After an FPGA load, the USB reset that is supposed to follow every load, whether it succeeded or not, does not reliably reach the device. It should always be sent, without getting stuck, so the device re-enumerates in a known state.

In both FPGA paths, the method has already claimed the library's busy flag before talking to the device. After the download, it calls the class-level UsbReset, once with handle and once without. That wrapper probably tries to take the same flag again. Because this method already holds it, the reset is either refused or waits on itself. The comment promises a reset whether or not the load succeeded, but that promise is then not kept.

I could release the flag around the call or add a bypass parameter to the wrapper. Releasing it opens a window for another caller to slip in mid-sequence, and a bypass parameter widens the public surface. Calling com.UsbReset directly is simpler, since that is the layer the wrapper would reach anyway. Any extra work the wrapper did with handle needs a look, but ProgressChange(84) still follows here, and handle may be null. A test should cover a failed and a successful load, and check that a reset command goes out, nothing hangs, and the flag is free afterwards.